The DdPanel table adapter spells out the same "select all panels for a driver" query text twice, once for getting a new table and once for filling an existing one. If someone edits one copy and not the other, the two calls could quietly return different rows. The query should live in one place, like the adapter's other shared SQL pieces, and behavior should stay exactly the same.

Right now GetDataByDriverID and FillByDriverID each carry their own literal "SELECT * FROM DdPanel WHERE DriverID = @DriverID", and both pass DriverID as the only parameter. The class already keeps its reusable SQL in private const strings near the top: the ByDriverAndIP and ByDriverAndModul WHERE fragments and the InsertRow statement. These two selects are the odd ones out. Nothing is broken today, but the duplication invites drift. For example, a column list or an ORDER BY could be added to one method and forgotten in the other, and then the Fill and GetData paths would return differently shaped or ordered data.

I'll add one more private const with the full select text and point both methods at it, following the pattern already there. I'm not building it from a base "SELECT * FROM DdPanel" plus a WHERE fragment the way the ByDriver* pieces suggest. The query is short, and a single whole string is easier to read. Because the text stays character-for-character the same and the parameter binding doesn't change, behavior shouldn't change. GetMaxTimestamp and the update methods stay as they are. An existing or new test should confirm that both methods still return the rows for the given DriverID and nothing for an unknown one.